The EClaim test setup seeds TPA, INSURANCE_COMPANY, POLICY and DOCTOR rows with positional INSERTs that list no columns. These break, or quietly misplace values, as soon as any of these tables gains a column or has its columns reordered. The same fragility exists in the procedure request test setup. The fixtures should keep working when the reference tables' schemas grow, so schema changes elsewhere don't turn unrelated test suites red.

Today the setup method runs a bare INSERT INTO TPA VALUES (...), and does the same for INSURANCE_COMPANY, POLICY and DOCTOR. Each relies on the table having exactly two or three columns in a fixed order. If a column is added to any of these tables, for example a flag or an extra descriptive field, the value count no longer matches and the insert fails. If the columns are reordered, values shift into the wrong columns. Either way every EClaim test fails in setup, even though nothing about claims changed.

The fix is to name the columns the fixtures actually care about: TP_CODE and TPC_NAME; IN_CODE, INC_DESC and TP_CODE; PO_CODE, POC_NAME and IN_CODE; DO_CODE, DOC_NAME and HO_CODE. The values stay exactly as they are. Any other column then takes its default or NULL, so new columns probably need to be nullable or have defaults, and that still needs a check. I prefer this to padding the VALUES lists with extra NULLs, because padding just repeats the fragility. The PATIENT insert in this setup is also still positional. I leave it alone here, though it carries the same risk and is worth a look.

ProcedureRequestTests uses the same positional pattern for TPA, INSURANCE_COMPANY and DOCTOR, so it gets the same treatment to stay consistent. Other test classes that seed these tables should probably be searched for too. For verification, the existing EClaim and procedure request tests passing against the current schema is the main check. It is also worth confirming they still pass once a nullable column is added to one of these tables.